Two things in the manager area behave wrongly. A saved career, loaded again after another career has been started, should show the manager traits it was saved with, not the traits of the career that was started in between. Match achievements should also unlock during normal play. For example, the first clean sheet should unlock right after the first competitive match won without conceding. Earlier matches must not unlock it, and neither should friendlies, draws or matches where a goal was conceded. Players expect both their traits and their achievements to reflect their own career.

Right now ProcessAfterMatchDay clears saveInProgress, runs Game.PostFixture on g_matchday_nextfix, and then restores the RNG seed saved before the match. Nothing on that path looks at achievements. The current test, AchievementUnlocksOnceWhenItsTargetIsFirstReached, never plays a match. It calls Achievements.SetDifferentScorers and SetBigWinAchievement directly and checks IsUnlocked. That proves the setters latch at their targets, but it says nothing about whether a played match ever reaches them. So a career can win to nil and still show the achievement locked, and the test stays green.

I'll make ProcessAfterMatchDay check the finished fixture's achievements through CheckMatchDayAchievements, right after PostFixture and before the seed is restored. The placement is forced by the comment there. Flowpos 11 hands over to the match report step, which clears nextfix, so nextfix has to stay set until the end of this method. Checking from the report screen would mean reading a fixture that is about to vanish. Putting the check before the seed restore also keeps it part of the post-match work, so later random draws still don't depend on how the match went. Whether the check itself ever draws random numbers is something I still need to look at.

The edge cases belong in the test rather than in my head. The managed club can be on either side of the fixture, so the side index comes from comparing clubid[0] with Mine.ClubID. A 0-0 draw is not a win, so our score must be above zero as well as theirs being zero. Friendlies, identified by competitiontype equal to CONST_COMPETITION_TYPE_FRIENDLY, must leave the achievement locked. The new test deletes the PlayerPrefs key for MATCH_CLEAN_SHEET_1 first, so an unlock left over from a previous run can't hide a regression. It then plays on through CoreTests.PlayOn with a 4000 limit. Each time the match report screen is up, it asserts that IsUnlocked matches whether the target has just been reached. It stops at the first match that reaches it, which pins both "not before" and "exactly then".

For traits, the test drives everything through the UI. It reads the traits screen text after clicking ClubPoints, saves to Slot3 and exits. Exiting may raise a UsernameModal, which it closes when present. It then starts a fresh career into Slot2 and asserts the traits differ, so the later equality check isn't trivially true. Finally it loads Slot3 and asserts the text equals what was saved. The likely cause is that traits live outside the save and survive from whichever career last set them. I still need to trace where traits are stored and make the save and load paths carry them with the career.

Beyond these two areas, the same batch touches transfer and support-ticket tests, which I'm leaving alone here. In this file, the only other change is replacing the old setter-only achievement test with the match-driven one.